The generated INSERT statement for the schema-info table mangles data. Every column is formatted as if it had the first column's type. Apostrophes inside strings are turned into spaces. Null values are written as a blank string. Numbers follow the machine's culture, so a comma decimal separator can break the SQL. Each value should be written according to its own column, with text preserved, nulls stored as NULL, and numbers locale-independent.

In `InsertDataQueryforAllTableSchema`, the loop over properties takes `schemacolumnInfo.FirstOrDefault()` and passes that result to `SelectDataTypeForSql`. So every property is typed by whatever column comes first, and a numeric column can end up quoted as text or the reverse. The fix is to look up the `ColumnInfo` whose `Name` matches `prop.Name`. If there is no match I fall back to a new `ColumnInfo` rather than null, so `dataType.Type` never throws. String values currently replace `'` with a space, which silently changes the data. Doubling it to `''` is the standard escape, and the date and fallback branches already do it that way. A null property value currently adds `' '`, which stores a space. It should be the literal NULL.

For numerics, `ToString()` uses the current culture. I'll switch to `Convert.ToString(value, CultureInfo.InvariantCulture)`, which needs the Globalization using. The same culture problem exists where `pivotalCondition` is built from `resultObject`, so that gets the same invariant conversion. A test should build one column per property of `DataReaderSchemaInfo`, with `RecordCount` typed differently from the rest. It should check that `BaseTableName` comes out quoted, that an unset property becomes NULL, and that `RecordCount` ends the tuple unquoted as 3.